The public method that refreshes and returns the document's settings dictionary is misspelled as "RefreshDictionnary". Callers have to type the typo, and it looks sloppy next to correctly spelled names like writeDictionaryToDocument. Please give it the correct spelling, "RefreshDictionary", without changing its behavior.

RefreshDictionnary writes the current field values, starting with serverUrl, into Dictionary. It leaves other keys, such as the mapped-row counts, in place and returns the dictionary. writeDictionaryToDocument serializes that result with JsonConvert and stores it in Page.CustomDataXMLNode.Text when the node is not null. The only problem is the doubled "n" in the name. It clashes with the surrounding naming and with the doc comment, which talks about "the dictionary".

I'll rename the method in place and update the call in writeDictionaryToDocument. The body stays as it is, so the serialized JSON does not change. I'm not adding a forwarding alias under the old name. The method is public, so I still need to search the rest of the project for other callers of RefreshDictionnary, including any reflection or string-based lookups, before I trust that the rename is complete. A compile should catch any direct calls I miss. A behavioral test isn't really needed. If one exists for writeDictionaryToDocument, it should still produce the same JSON.